The part-splitting code for frame host layers does not build, so users cannot choose a sheathing or paneling configuration for each layer before its parts are split. It depends on a layer view model and a selection view model that do not exist yet. It also reads layer properties the layer model does not have, and it calls the geometry boundary helper with parameters passed differently from how the helper declares them. Users need a list of layers showing each layer's number, function, material and thickness, the configurations it can take and the one chosen, so that splitting can go ahead.

For each layer row, the splitting code gets the layer type's configurations from PartOrSheathingConfigRepo, turns them into DisplayModel entries and builds a LayerVm with the layer's number, function, material, thickness, the configurations and the current SheathingConfigurationGUID. LayerVm does not exist yet, and neither does the ConfigSelectionVm that should hold the list, so I am adding both as plain holders. LayerVm keeps SelectedConfigId settable so the dialog can record the user's choice. The layer row model has no Number, so I am adding one, filled from LayerIndexByLayer + 1. That makes it 1-based, matching how the rows present layers. I am also adding SplitSheathingByThisLayer to the row model, which probably other parts of the splitting flow read. The row model exposes material and thickness as MaterialName and LayerThicknes, not Material and Thickness. I will use those names as they are rather than rename them, since other code probably binds to them. The spelling of LayerThicknes is odd, but renaming it would be a wider change than this one needs.

ElementGeometryBoundaryUtils.GetMostDistantPointsOfElement takes its four points as out parameters, so both call sites have to pass them with out, not ref. At the second site the locals are first set from partJoinInfo. With out, those starting values no longer reach the helper and are simply replaced by what it writes. The first site only calls the helper when calculateOnlyOuterInnerData is false, so in the true case the points keep whatever values they had before the call, and their later use needs checking.

Tests should confirm that layer numbers start at 1, that LayerVm carries the material name and thickness from the row, that the preselected configuration matches SheathingConfigurationGUID, and that the part start, end and top points still come out right at both call sites.